When a task id or command is not found, the task controllers in the Web API should answer with a real 404, not a success response with an empty body. Clients use the status code to tell missing tasks from real results. This applies to this controller and its sibling task controllers.

Today, on a miss or on any exception, these actions set ActionContext.Response.StatusCode to NotFound and carry on. In this file, the first action then still returns output, and the second simply ends. In Web API the response is probably not built until after the action returns, so ActionContext.Response is likely null at that point, or gets replaced by one built from the return value. Either way the 404 probably never reaches the client, who sees a 200 or a 500 instead. Throwing HttpResponseException(HttpStatusCode.NotFound) ends the action with the intended status. An exception thrown in the else branch is caught by the bare catch, but that catch throws the same 404, so the result does not change.

The same pattern exists in the other task controllers, including the null-body 406 paths in Post, and their comments should stop promising an empty body. Tests should check that an unknown task id and an unknown command each return 404.